The StatData_Daily test suite repeats the same setup in every test class. Each test class works out its own "yesterday", "two days ago" and "three days ago" from Db.Today, under different names: Yesterday/DayBefore in one, yesterday/day2/day3 in another. Every check on a vehicle's daily and total work time is spelled out as a pair of column reads from StatData_Daily. This makes the tests noisy and easy to get subtly wrong. I want the relative dates defined once with consistent names, and the work-time assertions shortened. The tested behaviour must not change.

Right now the DailyRunTests class defines its own static Yesterday and DayBefore from Db.Today. It also builds the Msg_Timing table name from Yesterday. The buffered-record and history-update tests do the same thing inside the test method, with local yesterday, day2 and day3. The three classes compute the same dates from the same anchor, Db.Today, but name them two ways. The comments in those tests then speak of "day 2", which only means something if you know the local naming. Nothing is broken, but every new test would repeat the dance, and reading across files needs a mental translation table.

The natural home for the dates is the Db helper, since it already holds Today and every test reaches through it. I'll add Yesterday, TwoDaysAgo and ThreeDaysAgo there as static readonly fields derived from Today. Today is itself a field read once, so all the dates stay consistent within a run, even one that crosses midnight. That matters because deriving them elsewhere from DateTime.Today could drift apart from Db.Today. I prefer "TwoDaysAgo" over "DayBefore" or "day2" because it says exactly what it is. The comments that mention day 2 get reworded to match.

DailyRunTests still needs the Timing table name. I'll keep that field but build it from Db.Yesterday. I'm not moving it into Db, because it is specific to these tests and the other classes don't use it.

The second repetition is the work-time check. Each assertion on a vehicle's day compares an expected pair against SDD_iWorkTime and SDD_tWorkTime, and often calls Db.Stat twice for one row. A small Db.WorkTime(vehicle, date) helper will return those two columns as an object array, built on the existing Stat. Then each check becomes one Assert.Equal against a two-element array. This also drops the repeated Stat calls per assertion.

I won't write a more general "columns" helper, because the assertions that read other columns (TimingCM, TurnOffCM, DailyCM, the fault and message counts) are each one-offs. In the buffered-record test, the assertion on two days ago also checks SDD_DailyCM, so I'll split that into a WorkTime assertion and a separate Assert.Equal(1, ...) on DailyCM. That keeps the checked values intact. The multi-row check in the first DailyRunTests test reads five columns from rows[0], including the work times, and stays as it is.

For edge cases, the order of the returned pair must stay iWorkTime then tWorkTime, so every expected array keeps its meaning. The value types come straight from the DataRow, so the double literals such as 6.0 and 106.0 still compare the same way. Stat still takes Rows[0], so a missing row fails exactly as before. There is no new behaviour to test. The work is done when the existing tests pass unchanged in meaning. The exception-log and ErrLog assertions, the Msg_BufferRecord state checks and the Run arguments (now formatted from Db.TwoDaysAgo and Db.Yesterday) are all kept, with only the date names swapped.